Media items that browse a folder or shell location misbehave under load. If a new load starts while an earlier one is finishing, the newer load's cancellation handle can be disposed or cleared. The item list can be swapped out while other code is reading it. Disposing an item does not wait for its background load to finish. Shell ID lists leak every time a path is parsed or a display name is fetched. Reading a stream that ends early can loop forever. A list file with no entries is still marked as processed. Items created from several threads can miscount live instances and release the shared desktop folder too early. These should all behave correctly and stop leaking.

The background load in the folder enumeration path keeps its CancellationTokenSource in the `loadCancellation` field. The continuation disposes that field and sets it to null. If a second load begins before the first continuation runs, the field already holds the new source. The old continuation then disposes and clears the new one, and the next `Cancel()` hits a disposed object or finds nothing to cancel. I'll capture the source in a local, have the continuation dispose only that local, and clear the field with `Interlocked.CompareExchange` only if it still points at this load's source. I'll also keep the started task in a field so `Dispose(true)` can cancel and then wait on it. A cancelled task rethrows as AggregateException on `Wait`, so that is swallowed. Without the wait, the worker could still be touching `itemIds` and `folder` after disposal frees them.

That worker replaces `itemIds` and resets `index` and `displayName` inside the `!cancelled` branch. Meanwhile the UI side reads `itemIds[GetIndex()]` to build a path, open a stream or get a display name, and removes entries in the removal branch. Those interleave with no protection. I'll add one private lock object covering the swap and every reader that indexes into `itemIds`. In the stream path I only hold the lock while combining the ID list, not during the download, so a slow read can't block enumeration. Locking per access is enough. A reader-writer lock would be heavier than these short critical sections need.

Now the leaks. When parsing a source path, `desktop.yc` writes the parsed ID list straight into `folderIdList`. Both branches then overwrite `folderIdList` with a `PidlNative.yg` copy, so the original is lost. I'll parse into a local, derive the folder and item lists from it, and free it with `PidlNative.yj`, which is what the code already uses to release `itemIds` entries. The display-name branch also calls `PidlNative.yg(folderIdList, itemIds[...])` and throws away the combined list. That call looks unnecessary, but wrapping it in `yj` keeps its current behaviour and stops the leak. Removing it outright would need a closer look at `yg`, whose meaning is unclear from its name.

The stream copy loop runs `while (total < statistics.cbSize)`. If the stream returns fewer bytes than its reported size, `read` becomes zero and the loop never ends. Adding `read > 0` ends it at end-of-stream. The returned data is then just shorter than reported.

When a list file is read, `SetFiles` runs and `ProcessedRemote` is always OR'd into the kind. An empty or all-blank file therefore looks processed even though nothing was loaded. I'll set that flag only when `files.Count > 0`. The early return stays, so an empty list doesn't fall through to the shell parse path. Separately, `instanceCount` is static and guards the final release of the shared `desktop`. Plain `++` and `--` aren't atomic, so I'll switch all four constructors and `Dispose` to `Interlocked` operations. The lazy `desktop == null` initialisation in the constructors has the same kind of race, and it probably deserves its own look.

Tests should cover these cases:
- Two loads started back to back: the second load's cancellation stays usable after the first completes.
- Disposing during a load returns only after the worker has stopped.
- A stream that reports more bytes than it delivers finishes instead of spinning.
- An empty list file does not carry `ProcessedRemote`.
- Constructing and disposing many items in parallel leaves the count at zero and releases the desktop exactly once.